The flag-selection layout in SelectCountryLayer is hard to follow because its local names don't say what they hold. A sprite called `labelHeight` is the label itself, not a height. `pixelToYUnits` also converts x positions. The remaining height is called `yy`, grid indices are `x` and `y`, and button positions are `xx` and `yyyy`. There is also a stray double semicolon. I want these locals renamed so the layout arithmetic reads on its own and anyone tuning the country grid can tell rows from columns and pixels from positions. Behaviour and on-screen layout must not change.

The layer builds a grid of flag buttons. It takes the first flag's frame as the size for every flag. It subtracts the back arrow height, a 60-unit margin scaled by `UI.scaleFactor`, and the message sprite's height from the screen height, and calls the result `yy`. From that it derives a per-cell width and height, using three flags per row and `CeilToInt` of count over three for the rows. It then walks the flag filenames, placing each button at `xx`/`yyyy` scaled by `pixelToYUnits`. After each button, `tag` is incremented and the next row and column are recomputed into `y` and `x`.

The problem is naming, not logic. `labelHeight` is a `UISprite` that gets positioned and added as a child, so calling it a height is misleading when reading `labelHeight.height`. `pixelToYUnits` is applied to both the x and y arguments of `pixelsFromTopLeft`, so the "Y" is wrong. `x`/`y` are grid indices while `xx`/`yyyy` are pixel positions, and the repeated letters hide that difference entirely.

I'll rename as follows: `labelHeight` to `label`, `pixelToYUnits` to `pixelsToUnits`, `yy` to `availableHeight`, `x`/`y` to `column`/`row`, and `xx`/`yyyy` to `buttonX`/`buttonY`. I'll also drop the empty statement after the `buttonY` assignment. I'm deliberately not touching the arithmetic, even where it looks odd. One example is `(60 * UI.scaleFactor) / UI.scaleFactor`, which the existing comment already says cancels out. Another is `top` being computed from `flagHeight` rather than the computed `height`. Changing either would alter layout, and this task is purely readability. The `Debug.Log` calls stay as they are for the same reason.

Edge cases here are really about not breaking anything through renaming. `this.width` is used when computing `left`, and a local named `width` already exists. So I must not rename anything to `width` or `height`, which would shadow or collide. The new names don't clash with the existing `width`, `height`, `padding`, `left` or `top` locals. The comment noting that the flag array must not be empty still applies, since `flagSpriteFilenames[0]` is read unchanged. Casts to `int` and the anchor arguments to `pixelsFromTopLeft` stay exactly as they are.

The same kind of cleanup is happening in neighbouring layers. ScoreBoardLayer gets descriptive names for ball and light variables and drops an unused width. TournamentMenu loses redundant casts. UIBocceBall loses a needless alias and an unused local. So I'll keep the naming style consistent with those. Nothing outside this method references these locals, so no callers need updating.

For verification, a test or manual check should confirm the grid is unchanged. With a known `Screen` size and scale factor, each button's position from `pixelsFromTopLeft` and its `localScale` should match the previous values for every tag. That includes the wrap to a new row after every third flag: tag 4 lands in row 1, column 1. The label should still sit at the same top offset and left padding.